The doc comment on the profile token's Decrypt method says it unlocks the token with the user's password, but the password plays no part in the result. Readers need the comments to say plainly what Decrypt does and where this profile data comes from.

Today Decrypt(string password) just returns IsDecrypted. Its summary begins "Unlocks the token with the user's password" and only later says this build holds no locked token data. Someone skimming the summary would expect the password to be checked or used, which it is not. The class also gives no hint of how it relates to the token service that supplies profile data. ProfileVM probably never receives a token at all, but I still need to confirm that in the service and view model before I write it down.

I am changing only comments, not behaviour. The summary will say that Decrypt reports IsDecrypted and that the password is not used. A short note above the namespace will say where the profile data comes from and that nothing is decoded in this class. I am leaving VendoUserPassword and IsDecrypted as they are. Nothing changes at runtime, so existing callers and any tests should be unaffected.